The default scheduling page's code-behind is full of leftover change-history comments. There are trailing notes that tie a line to an issue or bug number, and there are "Fixed Bug#13847" comments wedged between a for header and its opening brace. None of these explain what the code does. They clutter the file and make the loops awkward to read. The related allocation pages are being cleaned the same way. The goal is the same behaviour with the ticket noise gone, so the page reads cleanly and stays consistent with its siblings.

The code in this page already works. What gets in the way is the annotations. In the reset path, the trailing comments on the Session["LocationInMiles"] reset, the DateTime.Now assignment and the ucPaging.ResetPaging() call only record issue numbers. In the two handlers that build comma-separated strings from Request.Form["workOrderPanelSC"] and Request.Form["techViewSC"], a "//Fixed Bug#13847" line sits between each for statement and its brace. C# accepts that, but it makes the loop body look detached from its header. I plan to delete those comments and leave every statement as it is. That means the quote escaping with Replace("'", "''"), the trailing-comma accumulation into sTemp1, sTemp and sVal, and the session resets all stay untouched.

I am deliberately not tidying anything beyond comments while I'm here. The loops could be rewritten with string.Join. The doubled Split and the trailing commas look like candidates for refactoring. But downstream code probably depends on that exact trailing-comma format, and I don't want a comment-only cleanup to quietly change output. The same reasoning applies to the allocation pages. There I'm only dropping PS-tag, bug-ID and TT218 build comments. The descriptive comments that actually explain the weekend checks and the back-order rule stay.

The one edge case is structural. After the comment goes, each for must still bind to the brace block that follows it, and it does, because the comment was never a statement. There is no new behaviour for a test to pin down. A build plus a quick pass over the search reset and both selection postbacks should be enough to confirm that the strings built from the checkbox forms are unchanged. I should also grep the rest of this page for similar ticket-only comments, since the visible hunks may not cover all of them.